In the UI that shows an ability, having a parent creation selector with nothing selected causes a null dereference when the character is read. Separately, a runtime ability from an earlier selection can linger when the new selection doesn't qualify, so the tactical icon shows stale data. Both should be fixed so the display always matches the current selection.

Right now, when ParentCreationSelector exists, the code reads ParentCreationSelector.SelectedObject.Character without checking that SelectedObject is non-null. A creation selector with no current choice therefore throws. I'll require SelectedObject to be non-null too. When it is null, character keeps whatever the ParentInstanceSelector branch gave it, probably null, and characterCreation stays unset. That's better than the instance selector's value being discarded only for the code to crash.

Second issue: m_ability is only assigned inside the branch that needs a non-passive generic ability and a known character. When those conditions fail, it keeps the previous selection's runtime ability, and UpdateTacticalIcon reads that stale object. Resetting m_ability to null before the check means it reflects only the current selection. A test should cover an empty creation selector with no exception, and switching from a non-passive generic ability to a passive one or no selection, with m_ability ending up null.